Several private helper types and methods across the API code are declared but never used, such as leftover records in the inbound supplier-invoice import code. They clutter the files, mislead readers about what the code depends on, and trigger unused-member warnings. Remove the dead declarations without changing behaviour.

The inbound invoice code ends by building its result from queueId, docId, the supplier code and name, the invoice number and two counts over the resolved lines. Below that sit several private records. InboundExisting, InboundSupplier, InboundUom and InboundTax look like leftovers from an earlier shape of the import. I still need to confirm that nothing in the class constructs them or uses them as Dapper row types. InboundItem, DefaultBranch, GrnMatch and InboundResolvedLine have to stay. InboundResolvedLine carries an InboundItem, so that record cannot go even though it sits in the same block.

The same cleanup fits elsewhere: unused sets, query helpers and row classes in the items and docs code. I am deleting these rather than marking them obsolete, because they are private and no caller outside the class can depend on them. The check is that the project builds cleanly and the existing inbound-import tests still pass. Import results should be unchanged, since no executed path uses the removed types.